In a multiplayer run, when another runner carries the prize, walking into it can still let the local player grab it. And if the carrier leaves the room while holding it, the prize hangs frozen instead of falling. Carried prizes should be untouchable, and an orphaned prize should drop.

The pickup check looks only at isEnabled, carrier == null, a new parent and carrier, and whether newParentPhotonView.IsMine. On this client, carrier is only set by a local pickup. When a remote runner carries the prize, the state arrives through serialization, which sets isCarried while carrier stays null. So a local runner touching it passes the check and steals ownership. I'll also require !isCarried, so the synced flag blocks the pickup.

The ownership-change handler clears the carrier fields when one was set, but does nothing when carrier is null. That is the case when Photon hands ownership here because the remote carrier left. The rigidbodies are probably still kinematic, as they were for the synced carried pose, and isCarried is still true. So the prize floats. In that branch I'll make every rigidbody non-kinematic and clear isCarried, so this client simulates its fall. The test should check that a remote-carried prize can't be taken and stays unowned. After that runner disconnects, ownership should arrive here, the prize should fall close to the ground, and it should no longer be carried.